The paged payment-bill list breaks when the caller passes no sort. The generated SQL contains an empty ORDER BY inside ROW_NUMBER, so the query errors out instead of returning a page. Callers should be able to request a page without choosing a sort, and get the newest payments first, matching the unpaged lists. Paging should also be reliable: each page must hold exactly the rows its numbering implies, so that consecutive pages neither overlap nor skip records.

The paged query builds an inner derived table `TabA`. It takes `Top (nPageIndex * nPageSize)` of `BS_BillPay.SysID` and numbers them with `Row_Number() Over ( Order By strSort )`. An outer filter then keeps a RowIndex window. `strSort` is pasted in directly. When it is empty or only whitespace, the text becomes `Order By  )`, which is invalid SQL. The comments on the paged query and on `GetSortField` treat a non-empty sort as the caller's duty, but nothing enforces it. I'll fall back to `BS_BillPay.PayTime Desc` when the trimmed `strSort` is empty. That matches `GetOrderSQL`, which the unpaged lists use, and it is the only field `GetSortField` offers. Rejecting an empty sort with an exception would push the problem back onto every caller.

There is a second flaw. The comment says one ordering decides both which rows fall inside `Top` and how they are numbered. But the inner select has no ORDER BY of its own, so SQL Server may pick any N rows for `Top` and then number only those. Adding `Order By RowIndex` after the where clause ties `Top` to the row numbering. SQL Server allows an ORDER BY in a derived table when `Top` is present.

Some points remain open. A null `strSort` would now throw on `Trim()`. Before, it was concatenated as empty and only the SQL failed, so I should check whether any caller passes null. PayTime ties could still make page boundaries unstable. I'll update the three comments to describe the fallback. Tests should check three things: an empty or blank sort returns PayTime-descending pages, consecutive pages are disjoint and contiguous, and an explicit sort is still honoured.